The saved e-mail address from user settings ends up in the wizard's user-name option, both at startup and after the user saves the options dialog. It should land in the e-mail address option, so generated strategies and e-mail actions get the address the user actually entered.

Today the controller loads UserSettings in its setup and copies us.Email into mStrategyWizard.UserOptions via GetByID(WizardOptions.UserName). After the options dialog is confirmed, the handler saves the settings and again writes od.Email into the UserName option. So the e-mail text takes the user-name slot, and whatever reads the e-mail option probably never sees the saved address. Both sites need to target WizardOptions.EmailAddress instead. I am only retargeting the option ID. I am not adding a separate sync step, because the two existing writes already cover startup and the post-save refresh.

The comments above both sites still talk about the UserName option, so I should reword them to match. Other files in the same effort rename identifiers too (GotoPage, TargetFileName, CalculatedDatasourceKinds), so I need to confirm that EmailAddress is the name the options enum actually defines. GetByID may return null if that ID is not registered, and the .Value access would then throw. A test should load settings with an e-mail and confirm that the EmailAddress option holds it. It should then save new options and confirm that the option updates, and that UserName is left untouched.